The panel-transition method in PanelChanger uses locals named flag, flag1, force and force1 for the hide and show sides of a transition. From these names you cannot tell which value goes to Close and which goes to Open. That makes the special cases hard to read and easy to get wrong: DEALER leaving with a "temporary" hide, "CloseAll" when opening LOADING, and the queued show for SHOP→INFO and GARAGE→DEALER. Please rename these locals so each one clearly says whether it belongs to the hiding panel or the showing panel. Behaviour must not change.

Right now the transition method builds two parallel sets of parameters, one for the panel being closed and one for the panel being opened, and passes them to Close(from, ...) and Open(to, ...) at the end. The delay and animation-time pairs already carry their side in the name: hideDelay/showDelay and hideAnimTime/showAnimTime. The flag string and force bool do not. They are called flag/flag1 and force/force1, so the only way to know that flag goes to Close and flag1 goes to Open is to scroll to the bottom. The existing comment even has to explain that "force never changes, so the hide side is always immediate."

Nothing is broken. The need is readability. The branches are a long run of from/to checks. Some set flag to "temporary" or "CloseAll", which are hide-side concerns. Others toggle force1, a show-side concern that queues the Open for SHOP→INFO and GARAGE→DEALER. A reader skimming those branches can easily assume the unnumbered name is the "main" one, or mix the two up.

I'll rename to hideFlag/showFlag and hideForce/showForce, matching the hide/show prefix the neighbouring locals already use. The other choice would be a small struct holding the hide and show parameter sets. That would touch Close and Open and every branch more invasively, and it brings no gain for a local-only cleanup. Reordering or merging the branches is also tempting, for example the redundant SHOP→INFO block that sets showForce = true before a later block sets it false. But that risks changing behaviour, so I leave the logic exactly as it is and only rename.

Edge cases are about not changing semantics. Every assignment must keep its target side. The DEALER "temporary" case, the MAIN switch cases, and the LOADING "CloseAll" all stay on the hide side. Every force1 write, including the CONFIRM→UPGRADE one, becomes showForce. showFlag is never assigned, so it still reaches Open as string.Empty. I'll update the comment so it refers to hideForce. The call order stays Close first, then Open, because the comment about dopDelay depends on it.

These are locals, so nothing outside the method should need changing. Other files in the same effort may get similar treatment, and they still need their own look. A test, if one exists or gets written, should pin the arguments Close and Open receive for representative transitions. GARAGE→DEALER should give a non-forced show with a 0.6 delay. DEALER→SHOP should give a "temporary" hide. Anything→LOADING should give a "CloseAll" hide. SHOP→INFO should give a non-forced show. Those results should match what the code passed before the rename.